Our root namespace is written "Zenvalix", but the product name is cased "ZenvaLix". The namespaces and references across the search code should follow the product casing. That way consumers see consistent type names, and code that references these types, including fully qualified and global:: references, keeps compiling.

BatchIndexer sits in Zenvalix.Search.Lucene.Indexers. It imports Zenvalix.Infrastructure and several of its sub-namespaces: Components.Windsor, Globalization and Logging. It implements Zenvalix.Search.Indexers.IBatchIndexer through a fully qualified name. C# namespaces are case-sensitive, so I can't rename this file alone. Once the interface moves to ZenvaLix.Search.Indexers, the old qualified name no longer resolves. The same goes for the using directives once Infrastructure is renamed. So this file, the namespace declaration, every using, and the qualified base type all change together.

The rename has to cover the whole tree. That means namespace declarations, using directives, using aliases such as IndexWriterFactory and IIndex, and global:: generic arguments like the ones in CatalogIndexer. Inline qualified parameters such as TimedLogger also need it. A plain case-insensitive replace is tempting but risky. I still need to check whether string literals, config files, or reflection-based type names (for example in Windsor registrations) mention "Zenvalix". Those wouldn't fail at compile time. A build of the whole solution, plus a container-resolution smoke test, should pin this down.